In the trace viewer, File > Export > To JPEG and To Bitmap do nothing. The items have no click handling, and the export dialog's Export button is empty. Users need to save the graph as an image at a width and height they choose, in the chosen format. Exporting must not resize or rezoom the graph shown in the main window. The test suite should cover both menu items end to end: it drives the export dialog and then the save dialog, and checks that the written file has the requested pixel size and the right image format.

Today the two export menu items are not wired to anything, and the export dialog's btnExport_Click is an empty body, so no file can ever be written. The other changes wire both items to one handler. That handler opens the export dialog with the main graph and a format index (0 for JPEG, 2 for Bitmap). Export then asks for a file name in a SaveFileDialog and draws a separate CTraceGraph at the size typed into domainUpDown1 and domainUpDown2, so the window's own graph keeps its size and zoom. My part is the UI test that proves this works.

The test's modal-answering timer currently walks Application.OpenForms with foreach and answers modal forms as it finds them. Here two modals are stacked: the export dialog is open, and its SaveFileDialog sits above it. I want the topmost one handled first, so I iterate from Count - 1 down to 0. The answer callback sees two kinds of form. For the ExportFileDialog, I use Tag to mark that it has already been set up. I set the two sizes to 600 and 300 and click btnExport through BeginInvoke rather than directly, because the save dialog it opens needs the timer to keep ticking. Any other form is Mono's save-dialog window. I reach its owner's fileNameComboBox through reflection, type the target path, and press its AcceptButton.

The test loops over both menu items and calls exportToImageToolStripMenuItem_Click with the actual item as sender, since the handler picks the format by comparing the sender. It then loads each file with Image.FromFile and pins two things: a Size of 600×300, and a RawFormat of ImageFormat.Jpeg or ImageFormat.Bmp. This catches both a wrong format index and any size mix-up.